The menu screen's draw method declares locals that are never used or whose values are overwritten before use: an arrow position, a reassigned position, an origin measured from the title, and a title origin. They cause compiler warnings and make the drawing code harder to read. Remove them without changing what is rendered.

In the draw routine, each pass of the menu-entry loop builds an arrowPos vector that nothing reads. After the loop, position is reset to (640, 150), but the remaining code uses titlePos and titleColor for the title, so that assignment is probably dead. The same goes for origin, which costs a font.MeasureString(MenuTitle) call on every frame, and titleOrigin, which stays (0,0). I still need to check the rest of the method for any read of position, origin or titleOrigin, such as a DrawString call that passes titleOrigin. If one exists, the declaration has to stay or the argument has to become an inline zero vector.

This is plain dead-code removal, matching the same kind of cleanup in the lobby and gameplay screens. I am not restructuring the title layout or the per-entry arrow drawing, because the goal is zero behaviour change. A build with no new errors and a visual check that the menu title and selection rectangles appear unchanged is enough to confirm it.